Generating a period report fails whenever a zip archive for the same facility (named by its HFR code) already exists in the optimized data folder. Re-running a report for that facility should replace the old archive rather than fail, so the results can be regenerated repeatedly.

CompressResults zips the folder for result.Info.HFRCode under the given subdirectory into a file named after the HFR code in the app's optimized data folder. It then sleeps five seconds and deletes the subdirectory recursively. ZipFile.CreateFromDirectory throws an IOException if the destination file already exists. So a second run for the same facility fails at this point, and the source subdirectory is never cleaned up. The likely reason a zip lingers is that nothing removes it once a run finishes.

I'll compute the zip path once and delete the file if it exists before creating the archive. That makes the step idempotent. Writing to a unique filename is the other option, but it would break whatever probably expects the zip at that HFR-based name. There is still a small window if two runs target the same HFR code at once; I'm not addressing that here. A test should run CompressResults twice for the same facility and check that the second call succeeds, that the archive holds the new content, and that the subdirectory is removed afterward.